The Lync integration misbehaves once it has been stopped and started again, or when the Lync client goes away and comes back. Presence and conversation events can fire more than once, and a restart may not really start. Callbacks from the client's own threads can throw when the client is already gone, or when a presence publish fails, and nothing logs it. Opening a chat from a search result fails if the background loop has not settled yet. The sound-scheme registry key is left open. The manager should survive restarts and client loss quietly and log errors.

Start only guards on _isRunningThread, which the background thread sets, and then adds LyncComManager_OnContactPresenceChanged to OnContactPresenceChanged. After a Stop and a fresh Start, or two quick Starts, the handler is added again and every presence change is reported twice or more. _endThreads is also never cleared in Start. Probably Stop sets it, so the loop would start and exit at once. I will set _endThreads back to false and remove the handler before adding it. Removing a delegate that is not attached does nothing, so this is harmless on the first Start. Two quick Starts can still both pass the check and start two loops. I will update the comment to say so rather than leave it claiming the old subscription problem. Closing that race needs a lock, and I am keeping that for separate work.

The background loop has the same pattern. After each cleanup it adds contact_ContactInformationChanged and _lyncConvervManager_ConversationAdded to whatever client object it gets, and it never removes them. If the SDK hands back the same client object, the handlers stack up. I will remove each one just before adding it, and reword the comment to match.

Several callbacks run on SDK threads and read the static _lyncClient again inside the callback. The loop can null it or swap it between BeginSearch and the callback. Then EndSearch either throws, with nothing to catch it, or is called on a different ContactManager than the one that started the search. In searchAsyncCallBack and createAsyncCallBack I will read _lyncClient into a local once, return if it is null, and use that local for EndSearch and the Self.Contact comparison. In the search helper that takes onResult, I will capture ContactManager before calling BeginSearch. In SetPresence I will capture Self the same way. I will also wrap EndPublishContactInformation in a try/catch that logs under "SetPresence", because the outer catch never sees that failure.

contact_ContactInformationChanged has an inverted null check. When _lyncClient is null the condition is false, so the code goes on to dereference it and lands in the catch. The intended rule is to return unless there is a client and it is signed in. So the test becomes null or not SignedIn.

createAsyncCallBack calls BeginStartConversation on _myAutomation, which the loop sets only after it has registered with a client. A search that returns early would hit a null reference. I will fall back to LyncClient.GetAutomation() when _myAutomation is still null, rather than refusing to open the chat. _contactToAdd is still one static field, so overlapping searches can still replace each other's target. I am not touching that here.

The fast-busy sound routine opens a writable key under HKCU and never disposes it. I will put it in a using block and keep the same logic: back up a non-empty current value to settingBackup, then empty the default value. A missing key still yields null and ends in the logged exception, as the comment says. Tests should check that presence handlers fire once after Start, Stop, Start. They should check that a restarted loop keeps running, that search and create callbacks return quietly when the client has been cleared, and that a chat opens before _myAutomation is set. A test around ConversationManager covering a conversation with no AV modality is probably going in alongside, and that code now defaults a missing AV state to Disconnected.